The voice pack import dialog can crash the whole program. If someone drags text or other non-file data onto the import image, the drop handler throws instead of ignoring the drop. During an import, any file error on the background worker thread also ends the process. One example is an installed voice file that is locked, so the old file cannot be deleted and moving the new one into place fails. In both cases the user should stay in the dialog: a bad drop is rejected, and a failed import ends on the normal failure screen.

In the drop handler, `Img_Import_Drop` casts `e.Data.GetData(DataFormats.FileDrop)` to `Array` and calls `GetValue(0)` on it straight away. When the dragged data has no file list, such as plain text, that call returns null and the next step throws. I want a drop with no files to give an empty path. `Path.GetExtension` of an empty string is empty, so the exact extension comparison that follows should probably reject it like any other wrong file type. A null-conditional on the array plus a fallback to "" does this without adding a separate branch. I still need to confirm that the rejection path runs cleanly with an empty `FileImportPath`.

The import routine runs on a worker thread. Only one part of it is guarded: the inner try around the `Config.xml` writes. `GetFileMd5`, `InitialDirectory`, `ZipUtils.Decompression`, the two `DeleteFile` calls, `File.Move`, `File.Copy` and the AppDomain proxy load all run with no handler. An exception there has nowhere to go on that thread, so the process dies. The clearest case is a locked voice file in SoundRes. `DeleteFile` shows its own message and carries on as if the delete worked, and then `File.Move` finds the target still there and throws.

I could check each of these calls one by one. In the patch download dialog, `DeleteFile` is being changed to return a bool, and the copy there only runs when the delete succeeds. But this routine has many more throwing calls than one delete, including hashing, unzipping and loading the dll into a separate domain. So I would rather wrap the whole block, from the MD5 comparison down, in one try, with a catch that queues `ImportFailedUI_Content` through `Dispatcher.BeginInvoke`. The catch reuses the existing "导入失败，请以管理员身份运行重新试试！" text, because permission problems and file locks are the likely causes.

The existing branches keep their own outcomes inside the new try. An MD5 mismatch still shows the corrupted-download message. Files missing after the move still show the run-as-administrator message. A config write failure is still caught by the inner handler and shows its own message, so the outer catch never sees it. The `_startThread` cleanup after the block still runs in every case, because the new catch returns nothing and rethrows nothing. Most of the routine only gets re-indented. The behaviour of each existing branch should stay the same.

One edge case stays open. If the delete succeeds but the move or copy fails, the old voice files are already gone, and the failure screen says nothing about rollback. `InitialDirectory(false)` only runs on the success path, so ImportTemp keeps its files until the next import clears it first. The catch also fires if the proxy load throws after `AppDomain.CreateDomain`. In that case `AppDomain.Unload` is skipped, and that probably needs a look later.

Tests should cover these cases:
- Dropping text onto the import image does not crash, and the drop is treated as a rejected file.
- With the installed voice file held open, an import reaches the failure screen with the run-as-administrator message, and the program keeps running.
- A file with the wrong hash still reports a corrupted download.
- A read-only `Config.xml` still gives the write-failure message.
- A normal import still ends on the success screen and clears the temp folder.